The tests in other classes cannot open the return input on a page and run work there, because that helper is private to the sheet layout tests. They also cannot see which windows pop up over the screen. New schedule 1 tests need both. One types a figure after F5. The other checks that F9 opens a preview of the right form.

OnReturnInputPage opens frmHtsShinkokushoInput on the page named by a tree node key. It runs the given work on that page, then closes the screen, which saves the page. While it runs, AnswerDialogs(screen) answers any window that opens over the screen. The helper is Private Shared, so ReturnInputTests cannot call it. It also throws away whatever the dialogs said. Copying the helper into another class would duplicate the setup and teardown, so I'd rather make it Friend and reuse it.

I'm adding an optional seen list and passing it to AnswerDialogs as seen:=seen. Existing callers pass nothing, so their behaviour should stay the same, provided AnswerDialogs already takes a seen parameter or gets one. That still needs a look. The F9 test should show that the first text recorded is the preview title, "印刷プレビュー - " plus a path ending in _HtsB01Edit.pdf, and that the PDF's first page starts with CORHT100. The F5 test should undo its override before the screen closes, so the sample client's data is saved unchanged.